The results view model can crash when it is in a partly initialised or torn-down state. This happens when a download completes after the results tabs are gone, or when the next-page check runs before the result id lists or a selected tab exist. These cases should be tolerated quietly so navigation and late downloads never throw.

Today LoadTypeResultsWebClient_DownloadStringCompleted unhooks itself and then bails out only when e.Cancelled is set. If a download finishes after TabResults has been cleared, probably because the view was closed or reset, the handler goes on and presumably touches TabResults, which throws. The next-page predicate has a similar problem. It calls AllResultIds.ContainsKey(SelectedTabName) directly, so a null dictionary throws, and a null key throws ArgumentNullException from the dictionary lookup. This can happen because command can-execute checks often run before data loads.

The simplest fix is to extend the existing guards rather than restructure anything. The completed handler should treat a missing TabResults like cancellation, disposing the client and returning. The predicate should check AllResultIds and SelectedTabName for null before the lookup, which makes it return false. The page-count logic in the comment stays as it is. Tests should show that the predicate returns false with either value null, and that a completed download with TabResults null disposes the client without throwing.